The visible-row check in the queue grid host uses local variables named firstResultId and lastResultId. They actually hold DataGridView row indexes for the first and last displayed rows, not result identifiers. Anyone reading the invalidation logic could mistake them for item IDs and compare them against the wrong thing. The names should say what the values are, and the behavior must stay exactly as it is.

The host reads _grid.FirstDisplayedScrollingRowIndex into firstResultId. It asks DisplayedRowCount(includePartialRow: true) only when that index is non-negative. It then computes lastResultId as first plus count minus one, or -1 when no rows are displayed. In the loop over the distinct rowIndexes, a row is invalidated when the first index is negative or when it falls inclusively between first and last. The problem is only the names. These values are grid row positions, and calling them "ResultId" suggests a domain key, which could mislead someone into mixing them with item identifiers elsewhere in the view model.

I'll rename them to firstDisplayedRowIndex and lastDisplayedRowIndex to match the grid property they come from and the existing comments about the visible window. I'm not changing the arithmetic, the -1 sentinel, the inclusive bounds, or the fallback of invalidating every in-range row when nothing is displayed. Because the variables are local, nothing outside the method depends on them. A test, if one exists, should still show that with row 10 first and five rows displayed, only rows 10 to 14 are invalidated, and that every in-range row is invalidated when the first displayed index is -1.